Some local variables in the actor code have names that say nothing about what they hold. Examples are `att` for the random extra added to an enemy's attack wait, and `vec0` and `plane0` for the direction and plane that split an actor's model into pieces. A similar `pos2` sits in the game manager where the stab effect is spawned. Readers have to trace each value back to its source to learn its meaning. These locals should get descriptive names so the code reads on its own. Behaviour must stay exactly the same: the same attack timing, the same split direction and plane, and the same effect placement.

In `SetupAttackTime`, the code reads the `FLOAT_ENEMY_ATTACK_TIME_RAND` row from the main game data into a float named `att`. It then sets `attackTime` to `attackTimeMaxBase` plus `Random.Range(0.0f, att)` and copies that into `attackTimeMax`. `att` reads like an abbreviation of "attack" and hides that it is the upper bound of a random extra. I'll call it `attackTimeRand`, which matches the data ID it comes from. In the split branch, `vec0` starts as `Vector3.left` and the switch on `dir` overwrites it. It is then assigned to `ShatterModel.splitVec` and used as the normal of a plane at the actor's position, offset by `z`, which is 0. That plane goes to `tool.Split` as a one-element array.

Naming the local `splitVec` mirrors the `ShatterModel` field it feeds, and the plane becomes `splitPlane`. The "0" suffixes suggested several vectors or planes, but only one of each exists. So I'll drop the numbering rather than keep it, and I won't restructure the switch or the single-plane array. This is a pure rename. Control flow, the vectors in each case, and the `Vector3.left` default for unmatched directions all stay as they are. A local named `splitVec` next to an assignment to `model.GetComponent<ShatterModel>().splitVec` is legal C#, because the field is reached through a member access. It's still worth checking that `Actor` has no field or property named `splitVec`, `splitPlane` or `attackTimeRand` that these locals would shadow.

In the game manager, `pos2` holds `finger.GetWorldPosition(20)` and feeds the STAB effect. I'll rename it to `worldPos` in the same pass. No test should change its expectations. If any cover attack-time range or split behaviour, they should pass unchanged, and a compile plus a quick play of an attack and a shatter confirms it.